IsThisBlock in WriteOffItemDAO gives the wrong answer when a write-off item's Id differs from the Id of its special document block. Re-checking an item against itself for an existing document number should be recognised. The current test passes only because both Ids happen to match.

When oldBlock and newBlock have the same Id, IsThisBlock looks in oldBlock.SpecialDocumentBlock.SpecialDocument for a document with the given number. It then compares that document's SpecialDocumentBlock.Id with newBlock.Id. That mixes two kinds of identifier: newBlock is a WriteOffItem, so its Id is the item's key, not the block's key. The match should be against newBlock.SpecialDocumentBlock.Id, and that is the only comparison I am changing. The rest of the method stays as it is.

The existing IsThisBlock test gives both the SpecialDocumentBlock and the WriteOffItem Id 5, so the wrong comparison happens to succeed. I am giving them different Ids, 1 for the block and 2 for the item, so the test fails with the old comparison. The assertion that IsThisBlock(item, item, 7) returns false is the one that depends on the fix. With the old code, the document lookup finds nothing, so the method probably falls through to a different result. The null-oldBlock assertion is not affected by the change.